Tidy up small leftovers in the menu scripts. Today there is a stray extra semicolon after the slide-in offset assignment, and a local copy of the key map in SetKey is never used. Both are noise in code that people read and edit often. Behaviour must stay exactly the same.

In this menu's setup loop, each item's MoveToPoint.DestPoint is set to its laid-out position. The item is then pushed MenuItemsOutset units to the left, and the offset grows by 100 each time. The statement that moves it ends in a doubled semicolon, an empty statement that does nothing. The same line appears in the other menu scripts, so I fix it in all of them at once. In SetKey, a local named Key is filled from GlobalDataPackage.SettingData.KeyMap and never read. The loop over KeyCode values works only on the key passed in by ref. I delete the local rather than start using it, because nothing in the method needs it.

Neither edit changes what runs. Removing an empty statement and an unused local affects no control flow. Reading KeyMap into a local should have no side effect, but I should confirm that SettingData.KeyMap is a plain property and not something that does work when read. There is no new behaviour for a test to pin. The check is that the project still compiles cleanly and that the staggered slide-in and key rebinding behave as they did before.